The comments in the main window view model are full of issue-tracker references such as "(#404 · III)", "(#1509)", "#998 / #983" and "Pre-#1509 server". They tell a reader nothing without the tracker open, and they go stale as issues are renumbered, merged or closed. I want these comments and doc summaries to explain themselves without ticket numbers, while keeping every real sentence of explanation. Behaviour must not change at all. This is a readability cleanup of one file. The aim is for the code to describe itself rather than point at history kept somewhere else.

The MainViewModel partial holds the palette sources, the session locks and the session tabs. Its XML doc summaries and inline comments are sprinkled with tracker references. Some stand in parentheses at the end of a clause, like "(#738)", "(#1238)" or "(#538)". Some lead a comment, like "#732 —" and "#695 —". One is embedded in meaning: the catch for an unknown-method error says "Pre-#1509 server". None of these affect compilation or behaviour. They only make a reader leave the file to learn what a sentence already says.

My approach is to strip each reference and leave the prose intact, fixing grammar where the removal would leave a dangling fragment. Parenthetical references can simply go, together with their leading space. Where a comment opened with "#998 / #983 —" or "#732 —", I drop the prefix and capitalise the next word, so "Drop the matcher-side index too" and "The folder crumb" read as ordinary sentences. Where the reference carried meaning, I have to rephrase. "Pre-#1509 server" becomes "An older server", which keeps the point that the server lacks the session-lock method, so connecting locks nothing. The summary on MainViewModel itself also loses "#404 · III" and "#738", and its sentences still hold.

I considered a lighter edit that only removes the parenthetical ones and leaves the leading "#nnn —" tags. Readers would still meet bare numbers, though, and the inconsistency would invite the same question again. I also considered replacing numbers with short topic labels. But the surrounding sentences already describe the feature, so a label would only repeat them. Removing the references outright is the simplest complete result.

I need to check that I touch only comments and string-free documentation text. The localisation keys like "main.palette.field.ip", the palette source name "knowledge", and the strings "program" and "  ›  " must stay byte-for-byte. Some tags sit inside summary elements, and the cref to IClientSession.RequestClose must survive untouched so the XML docs still resolve. The summary for the close-tab method has two references in consecutive lines. After removal, "Close one tab behind its own ×." and "the save-before-leave asking the card owns." still end their sentences properly. The lease-renewal summary said "(#1509/#1511)", and removing it must not leave a space before the comma that follows.

Other partials of MainViewModel, and the rest of the project, probably carry similar references. The task is scoped to this file, so I leave those for a separate pass rather than widening the edit. Someone should still look at whether a project-wide cleanup is wanted. I also don't touch any logic that the comments describe. That includes LocksSupported checking Api?.Supports62, the generation check that clears _inventoryPaletteCache and invalidates InventoryHostIndex, and RemoveTab unregistering the session before the surface goes away.

There is nothing behavioural for a unit test to pin down. The meaningful check is that the project builds with no new XML documentation warnings and that existing tests pass unchanged. A quick search of this file for "#" followed by a digit should then return nothing inside comments. That confirms no reference was missed and no string literal was altered by accident.